The view host mishandles several navigation cases. HasDialog reports true whenever any screen is current, even with no dialog open. When a dialog closes and another is queued, the next dialog is not shown as a reshow. Navigating home hides the screens above home but never shows home again. The hidden notification skips the request itself. Back commands are not refreshed when a back request is not passed on. Screen state and command availability should match what is actually on screen.

Right now HasDialog checks Current, so it is true for any visible page and says nothing about dialogs. It should check _currentDialog. When a dialog is hidden and GetNextDialogMessage returns a queued one, the code calls ShowDialog, which treats it as a new request. I will call InternalShowView(next, true), as the page path already does, so the queued dialog comes back as a reshow and is not re-queued.

For navigating home, HideView recurses into the next message. It stops once ViewStackCount is no longer above 1 when home is on the stack, and it never shows anything in that branch, so home stays hidden. I will replace the recursion with a loop. While navigating home, it hides each next message as long as HomeIsOnStack is false or some queue in _messages still has entries. Whatever remains is then shown through the normal InternalShowView call. With HomeIsOnStack false, every screen is hidden and the null branch runs. Calling OnHidden on the request, not on its Message, probably lets the request raise Hidden and IsShowingChanged. That still needs a look. When back is not navigated, I also call InvalidateCommands so CanExecute reflects prevention and overlay state.

Tests should pin down a few things. Hiding a page over home gives one Hidden event and a showing sequence of true then false. Home should then be reshown, and HasDialog should follow the dialog queue until the last dialog closes. Back should be handled by a view model that wants it, and otherwise hide the visible screen.